The order form still calls dataset accessors that the typed dataset no longer offers the same way. These are the payment-type and sales-channel row lookups and the item-grid reload after a delete, so the form no longer matches the current data-layer API. The form has to compile against that API and keep behaving as it does now.

Today the order form gets a payment-type row with GetPaymentTypes().GetRowAt(selectedIndex) and a sales-channel row with GetSalesChannels().GetRowAt(comboBox415.SelectedIndex). After an item is deleted it reloads the items with LoadOrderItems(false). The typed tables probably expose rows through an indexer now, so I'll use GetPaymentTypes()[selectedIndex] and GetSalesChannels()[index] instead of GetRowAt. The other forms that handle payments, payables and import maps need the same change, so the lookups should stay consistent across them. For the delete path, RefreshItemsGrid seems to be the intended way to rebuild the grid without the old boolean flag. I still need to check that it does what LoadOrderItems(false) did, and check how currRowIndex is used afterward.

The lookups depend on the combo index matching the table row order, and the comment in the sales-channel handler says so. The payment path still guards selectedIndex >= 0. The sales-channel handler has no such guard, so a SelectedIndex of -1 would still throw. A test should cover three things: choosing a payment type sets PaymentTypeID to the matching row, choosing a channel sets SalesChannelID, and deleting an item leaves the grid showing the remaining items.